When a player comes back after time away during which a tax break was running, the welcome-back screen and the lot's accumulated profit undercount the tax-break bonus. The offline bonus comes out as if the break were much weaker than the one the player actually had. Offline earnings during a tax break should match the break's real strength, including any permanent tax-break upgrade. The "Double it!" offer should then double that correct figure.

In LotEconomyRunner, the offline catch-up counts the rounds that finished while a tax break was active. It adds a bonus of those rounds times the idle round profit times Math.Max(1.0f, taxbreakRunner.TaxbreakProfitMultiplier.Value - 1.0f). That multiplier is a live value, read when the player returns. By then the tax-break timer has usually run out, so the live multiplier has probably dropped back to its idle value and the bonus falls to the 1x floor. The comment beside it says a 3x break should add 2x per round, and this code does not deliver that. I want to derive the multiplier from what the break is worth: settings.TaxbreakBonusX scaled by player.DurableTaxbreakMultiplier.Value. Then the result does not depend on whether the event is still on. I keep the max-with-1 floor and the minus-one, because the base rounds are already counted elsewhere.

The EconomyTests expectations must move with this. After half an hour of break and further idle time, the profit becomes 5 + 1800*5 + 300*5*2, and the welcome text reads "12.0K" instead of "10.5K". The one-hour case now accumulates 5 + 5*2. After the double button, the totals are 30 and, later, 90 in place of 20 and 60. The tests should pin down that the timer is zero on return while the bonus still applies at full strength, and that doubling acts on the corrected amount.